When a user picks one sample house and then quickly picks another, an older request can finish last and replace the shared sample house data with the wrong house. Each response should only update the sample house if its request is still the current one.

Right now the background task started through Loom.RunAsync passes the shared field samplehouse straight as the out argument to MyDesignInterface.GetSampleHouseById. Every in-flight request therefore writes the field, including requests that are already stale. The existing guard, which checks that currentSampleId still equals _sampleid and that isHouse is false, only decides whether the main-thread callback gets queued. It does nothing to stop the field being clobbered. If the user selects A and then B, and A's response arrives after B's, samplehouse ends up holding A while the UI expects B.

My fix is to receive the result into a local JsonSampleHouse and copy it into samplehouse only when the same guard holds. I assign it no matter what rqstate is, so a failed current request still behaves as it did before. There is still a small window between the check and the assignment on the background thread, but the stale overwrite is closed. A test should fire two requests whose responses arrive in reverse order and check that samplehouse matches the last _sampleid.